The playback library still relies on the external playback-core assemblies and their unsafe wrappers for basic types such as the error code and the rendering target type. It also names "no error" inconsistently: some players check NoError and others check None. The library should build against its own playback types, so callers and players share one success value and one rendering target vocabulary.

This file's setup path uses PlaybackErrorCode.NoError three times: before calling currentPlayer.Setup, after it returns, and on the result. Only when all three pass does it go on to avoid flicker on startup. CanSetRenderingMode compares TargetType against RenderingTargetType.InternalSurface. Those names come from the PlaybackCore namespaces imported at the top. Another player checks PlaybackErrorCode.None for the same meaning. The cause is that two type sources are in play. Now that the library defines its own playback base classes in PlaybackLibrary, I drop the CoFoundationWrapper.Unsafe and PlaybackCore imports here. The error checks then use Success, and the rendering check uses D3DImage.

I am not adding aliases for the old names, because that would keep two spellings alive. I need to confirm that D3DImage is the library's counterpart of the old internal surface target. If it is not, rendering-mode switching would be allowed or blocked for the wrong players. I also need to check whether Success is the enum's default value, since a freshly built playback's ErrorCode gates setup. Every other file that used NoError, None or InternalSurface has to change too. A test should pin down that CanSetRenderingMode is false only for a D3DImage target, and that a successful setup leaves ErrorCode at Success.